The motion classes still go through the old UI and parameter holders: the shared speed rate and pause flag are read from MaskWindow.UI.Motion_Data, and the current Excel name comes from MotionPara. They also start in state values that no longer match the platform's state set. This branch-selecting motion should use the platform's own shared data, the same way its sibling motion classes do.

This motion class forwards SpeedRate and PauseControl to MaskWindow.UI.Motion_Data. It calls BranchManager.SetBranch with MotionPara.excelName. It also imports Motion.BlueprintExtension, and it starts in CurrentState.isRest. The arrow, U-tube and diagram motions are moving to Motion_Data directly, to MotionPlatformData for excelName, mainRowNumber and stateControlManager, and to a single initial state, CurrentState.Active. The arrow motion also drops the BlueprintExtension import. Leaving this file on the old names would split the shared speed and pause values across two holders, or fail to compile once the old holders go away.

I'll make the same small edits here. The properties read and write Motion_Data.SpeedRate and PauseControl. SetBranch takes MotionPlatformData.excelName. The default state becomes Active. I'm not adding a local wrapper or leaving aliases on the old holders, because every sibling points straight at the shared data. Before removing the BlueprintExtension using I still need to confirm that nothing else in this file, such as BranchManager, needs it. A test should check that setting SpeedRate or PauseControl on this motion is seen by another motion. It should also check that a matching branch value selects the branch under MotionPlatformData.excelName, and that a value not in the list leaves the branch unchanged.